In the hero spell script for Garam, several names say the wrong thing. The fields that hold the spawned swarm and the spawned comet are called "prefab", but they hold live objects created at runtime, not templates. In the swarm movement coroutine, the variable that tracks how far along the flight is, is called "start". Readers keep mixing the template objects up with the spawned copies. Please rename these so each name says what it holds. Spell behaviour must not change at all: same damage, flight, timing and cleanup.

Garam has two public template fields, rojObiekt and kometaObiekt, and two private fields that hold what is made from them. RzutRoju instantiates rojObiekt and stores the result's transform in rojPrefab. The comet coroutine stores the result of Instantiate(kometaObiekt) in kometaPrefab. So the "Prefab" fields point at live scene objects. RuchRoju destroys one of them after 3 seconds and the comet code after 3 seconds, and the cleanup method destroys whichever still exists when the hero dies. That is the opposite of what "prefab" means in Unity, and next to rojObiekt it invites someone to Destroy the template or Instantiate the instance.

I'll rename rojPrefab to rojInstancja and kometaPrefab to kometaInstancja. I'm keeping the public rojObiekt and kometaObiekt exactly as they are. They are public serialized fields, so renaming them would probably drop the references set in the inspector unless a migration attribute were added. There's no need for that here. The two fields I'm touching have no access modifier, so they are private to Garam. Unity does not serialize them, and no other class can reach them by name, which keeps the rename local to this file.

In RuchRoju the float poczatek starts at 0 and grows by Time.deltaTime * 2 each frame. It is the interpolation factor for Vector2.Lerp, and the loop breaks once it reaches 1 or the swarm is gone. Calling it "start" is confusing next to the start parameter, so it becomes postep. The arithmetic, the half-second flight, the fixed 5-unit distance and the break condition all stay the same. Coroutine method names such as RuchRoju and RzutRoju stay the same too. That matters if anything starts them by string, and it is worth a quick search to be sure.

This is part of a wider naming and cleanup pass. Other scripts are getting the same treatment: single-letter or "temp" locals are renamed, redundant (bool) and (GameObject) casts are dropped, and a manual enumerator loop becomes a plain foreach. I'm leaving Garam's logic untouched rather than tidying neighbouring things like the integer mnoznik or the comet lerp expression. Mixing behavioural edits into a rename would make it harder to confirm nothing changed.

On edge cases, the renamed fields are read in the cleanup method with truthiness checks, if (rojInstancja) and if (kometaInstancja). A destroyed Unity object still compares as false, so dying mid-flight or after the 3-second auto-destroy behaves as before. The !rojInstancja check inside the RuchRoju loop likewise still exits when the swarm has already been destroyed. Every read and write of the old names has to be switched: the declaration, the instantiate sites, the position updates, the shape-module lookup on the comet, the rotation flip and the Destroy calls. If one is missed, the compiler will catch it because the old names stop existing.

For verification, the project just needs to compile, and then each spell should behave as it did. The swarm is spawned with damage 140 + 40 per level, flies 5 units toward the click in about half a second, and disappears after 3 seconds. The comet falls from offset (-5, +5, z -7) onto the target, turns into a hemisphere burst, damages enemies and is removed after 3 seconds. Killing the hero while a swarm or comet is live should still release panel.blokada when aiming and destroy the live object.